The audit date properties rdLastUpdOn and rdCreateOn in the webservice response models can fail to resolve. This happens when a namespace or type named System exists somewhere under TeldeVan, because that name shadows the real System namespace. The dates should always bind to the framework's DateTime so the models compile and deserialize reliably.

In this CustomerType response model, rdLastUpdOn and rdCreateOn are declared as Nullable<System.DateTime>. C# looks up "System" starting from the enclosing namespace, TeldeVan.Models.Webservice.Respond.CustomerType, and walks outward. So a namespace or type called System anywhere along that chain wins over the framework one. Whether such a name exists still needs a look, but qualifying with global:: removes the dependency on that lookup entirely. A using alias or a using System with a bare DateTime would also work, but it still relies on how names resolve in that file. Renaming whatever might collide is outside these models.

I'll change only the generic argument to global::System.DateTime. The bare Nullable here is probably resolved through an existing using. The trailing comments stay as they are. The same fix is needed across the sibling response models: Bank, CustomerGroup, CustomerLevel, CustomerOccupation and the Product* ones. In the Product* ones, the outer System.Nullable also gets global::. A test should check that both properties have type Nullable of System.DateTime and that null values round-trip through deserialization.